In the Compass services screen, the actions that open the reiteration and closure forms refer to the Discrecional and Regular forms by a partial namespace path starting at `Modulos`. That only works while nothing nearer in scope shares that name, and the project is gaining new types. I want these references to always reach the intended forms, with no change to what opens.

Right now, when the selected row's TABLA is "DISCRE", the code opens `Frm_Discrecional` (or `Frm_DiscrecionalCierre` for closing) with the service code and SerieFact. Any other value opens `Frm_RutasServiciosReiteracion` or `Frm_ReiteracionCierre` with only the code. All four are written as `Modulos.Trafico.…`, which C# resolves by walking out from `Capa_Presentacion.Modulos.Trafico.Compass` through each enclosing namespace. If a type or namespace called `Modulos` appears somewhere closer, the lookup binds to it and breaks. New types are being added across the Trafico modules, and elsewhere `Base` is being spelled `Capa_Negocio.Base` for what is probably the same kind of clash, so I'd rather pin these references down now.

I'll write out the full path from `Capa_Presentacion` for all four forms. A `global::` prefix or a using alias would also work, but the full namespace matches how the other files are being fixed and is clear to read. Only the type lookup changes. The constructor arguments and the DISCRE/other branching stay as they are. Other files with similar partial paths probably need the same look. To check it, the project has to compile, and then each of the two actions should open the Discrecional form for a DISCRE row and the Regular form for any other TABLA value.